In the shift tease cue, the value passed to the external VFX spawn calls is named and documented as an effect lifetime in seconds, but it is really the effect's scale. The procedural audio generator also has a local named `transfer` that actually holds the time offset from the transient snap point. These misleading names make the code hard to tune: someone adjusting the tease visuals could think they are changing duration. Names and the comment should say what the values mean, with no change to how the cue looks or sounds.

In `PlayShiftTease`, the value `0.8f + 0.35f * (_shiftPressure / 100f)` goes into `VfxSystem.SpawnExternalWithFallback` for the tease slots. If neither slot spawns, it goes into `VfxSystem.SpawnExternal` for `shift_charge`. Both calls pass `2.5f` as a separate trailing argument. Nearby, the lifecycle routine's scale parameter is used to compute the follow position, and the anchor logic grows with scale. So this argument is a scale, not a duration, and the 2.5 is probably the safety time. The local is called `fxLifetime`, and the header comment says the "effect lifetime is 0.975 s" at pressure 50. That reads as a duration and invites the wrong tuning. I'll rename the local to `fxScale` and change the comment to say the effect scale is 0.975. The other numbers in the comment still hold: a haptic strength of 0.365 and a cue volume of 0.55 at pressure 50.

In the synthesis loop, `transfer` is `Mathf.Abs(t - 0.08f)`, the distance from the snap moment. The transient is non-zero only while that distance is under 0.03, and it ramps linearly toward the centre. `snapOffset` says that directly. I'm only renaming here. I'm not restructuring into a helper, because the expression is used once and the surrounding terms are inline too.

Everything stays numerically identical. The same expressions feed the same calls in the same order, and the fallback to `shift_charge` still happens only when `SpawnExternalWithFallback` returns false. A test should pin the scale at 0.8 for pressure 0, 0.975 at 50, and 1.15 at 100. It should check that the fallback path receives the same value. It should also check that `transientSnap` is zero when t is 0.08 ± 0.03 or further out, and peaks at `raw * 0.72` when t is exactly 0.08, so the rename can't hide a regression.